The sales side has no data queries behind several reporting screens. The sales query screen cannot list slips or their lines. The sales ranking screen cannot rank goods, categories or customers over a date range, or drill into a customer's slips and lines. The salesperson report cannot total or list sales by salesperson or by goods. I want these queries on the sales data. Draft slips must stay out of the rankings and reports. Both end dates must count. Filter text typed by users must be handled properly. Without this, the purchase and stock screens have figures but the sales screens do not.

The sales data class today only covers slip handling and small lookups, such as reading the latest 日期 from 销售票. It has nothing that joins 销售票 to 顾客表, Lib, Soldalix_Out and zyh_商品资料 for reporting. The query form, the ranking form and the salesperson report have nothing to call. The purchase side is getting a matching set, so the two should look alike.

For the query form I want one shared derived table for the slip. It will carry the customer name and 拼音码, the warehouse name, a 销售日期 cut to the date part, an alias 编号, and a 单据状态 column. Both the slip list and the line list then filter on the same column names. The list adds per-slip quantity from the lines, 现金金额, 优惠 and a 利润率 guarded against zero 销售金额. That form already builds its condition text, so I keep that contract. The condition starts with "and" after "where 1=1". Note that the purchase list takes a bare condition, so the callers differ. The 单据状态 mapping tests 票状态 for the value '票状态已审核'. I still need to check that this is really what the slip table stores, because the rankings treat anything but '草稿' as counted.

The rankings take typed text: a category prefix, a barcode, name or pinyin fragment, and a customer name. So I pass those as @p parameters through ParamSql instead of splicing strings. One helper builds the date pair plus any extra values. The range is inclusive of both ends by comparing 日期 >= start and < the day after the end, so times on the last day still count. Null filters become empty strings before the % is added, so an empty filter matches everything. Wrapping 分类编号 and the customer name in coalesce keeps rows with nulls from falling out of a plain "like '%'" match. 区分供应商 only adds the line's supplier to both the select and the group by. Otherwise I emit placeholder columns so the grid has a fixed shape.

The customer ranking needs care with 优惠额. It lives on the slip, while the grouping runs over joined lines. A sum over the join would count a slip's discount once per line. So I take it from a correlated subquery over 销售票 with the same date and draft rules. The drill-down for one customer's slips uses the same rules. The line drill-down switches between customer and category on a column-name argument. It never puts that argument into the SQL text.

The salesperson report works mostly at slip level. It counts slips and sums 销售金额, 成本金额, 利润, 利润 minus 优惠额, and 收款额. 限价利润 comes from a per-slip subquery over lines against 普通限价, so lines do not multiply the slip totals. Its dates arrive as strings and are compared against substr(日期, 1, 10), which also keeps both ends inclusive. The option to count only paid slips adds 收款额 > 0. The detail query treats a null salesperson or goods ID as "no limit" through "@p is null or ...". This depends on ParamSql passing null as a real NULL, which I still need to confirm.

The forms that call these come with this work. The ranking form wires its trees, grids and date intervals to these calls. Tests should pin down several points. A slip dated late on the end day is counted, and a draft is not. A customer's 优惠额 is not multiplied by line count. 利润率 is 0 when sales are zero. Empty or null ranking filters return all rows, and a pattern character in typed text does not break the query. Splitting by supplier yields one row per goods and supplier. The null salesperson and goods filters return everything in range.